Two tests in the updater test class each end with the same check. One asks whether a failed download of the game library keeps the old library. The other asks the same of the login program. Both also check that the client still starts. Each check repeats its own five steps, with its own marker text and comment. The repetition makes it easy for the two checks to drift apart, and any new file that needs the same guarantee would mean copying the steps again. I want one shared way to express "a failed download of this file keeps the old copy and still starts the client", usable from any test that gives it the file path. The behaviour checked stays the same.

Right now both tests do the same thing by hand. They write a marker text into the client-side file: "old library" for yb_zalrotec.dll in Client, "old login" for YulgangLogin.exe in Game. Then they delete the matching file from Served so its download fails, and call Run(). Last, they assert two things: the file still holds the marker, and the first line of Client's started.txt, read through WaitForLine, starts with "YGOnline.exe". The only real differences are the path and the marker string.

I'll pull this into one private helper in the test class that takes the full path of the client-side file. The served copy's name comes from Path.GetFileName of that path combined with Served. That works because both served files use the same name as the local copy. A later caller whose served name differs would break this, so the doc comment should say the helper removes the served copy of the game's file. The marker can be one constant like "old", since nothing needs the two tests to use different text. I could have passed the marker or the served path as extra arguments, but that gives the helper more parameters for no gain. The helper lives next to the other private helpers such as Serve, after the last test, and each test's block becomes one call.

The assertions stay exactly as they are. Both still expect YGOnline.exe to start from Client, even in the login test where the file lives under Game. I want to keep that, because the point is that the client starts whichever download fails. It's worth checking that earlier steps in the login test haven't already left a started.txt in Client that WaitForLine could pick up too early. The existing code has the same exposure, so the refactor neither adds nor fixes that. No other file needs to change.